The main form's code is hard to read and review because many locals and parameters have one-letter or misleading names. There is `s`, `n`, `d` and `t`, and `s` means a timer state in one place and an option-set index in another. Several menu handlers also declare a local `options` that hides the form's own `options` field. `setTextBoxes` pulls three values out of the timer state and never uses them. I want these names to say what they hold and the dead locals gone, with no change in behaviour, so later fixes in these methods are less error-prone.

In the form's code, short names carry most of the meaning. `setTextBoxes` copies `totalInputCount`, `index` and `stopped` into `inputs`, `currInput` and `done`, and none of them is read afterwards. The remaining-file count sits in `n`. `isScanning` takes its state as `t`, and the tree search helpers also take a `TreeNode` as `t`. The option-set cycling code keeps the current set in `s`, while `editOptions` takes an int named `s`. The log-folder loop uses `d` for a `DirectoryInfo`, and `treeView1_DoubleClick` uses `d` for a `TreeNode`. With the same letters meaning different things a few hundred lines apart, a reader has to rebuild each method's meaning from scratch.

The one name that is worse than unclear is the local `Options options` in the eight service-settings menu handlers. The form has a field called `options`, used in the cycling code through `options.getOptionSet()`, `options.changeOptionSet` and `options.isActive`. The handlers shadow it with a throwaway `Options` built from `dmoCopy` and `type`. Today that is harmless, because each handler only calls `configureServiceSettings` on the local. But anyone who later adds a line there expecting the field will silently get the temporary object instead. I'm renaming the local to `serviceOptions` so the two can't be confused, and I'm keeping the construction and the 0–3 argument exactly as they are.

I'm choosing plain renames over restructuring. For example, `isScanning` could collapse to a single boolean expression, and the eight near-identical handlers could share a helper. That would mix behavioural risk into what should be a purely mechanical pass, and it would make review harder. Each new name describes its role: `remaining`, `state`, `optionSet`, `logDir`, `selectedNode`, `node`. The comments stay valid, such as the remark that a count of 10 at index 3 shows 7, because the expression `s.count - s.index` is untouched.

Some things need checking before I finish. The body of `editOptions` has to be searched for any use of its parameter `s`. If it refers to it, those references must become `optionSet`. If a field or other symbol named `s` exists, it must not be captured or newly shadowed by the rename. `isScanning`, `CheckTreeNode` and `FindTreeViewText` are public, so a caller that passes arguments by name (`t:`) would stop compiling. I'll search the project for that, though it's probably absent. I also need to make sure none of the new local names collide with existing fields or locals in the same scopes, especially `optionSet` in the cycling method and `remaining` in `setTextBoxes`.

Removing the three unused locals in `setTextBoxes` drops reads of `totalInputCount`, `index` and `stopped`. Those look like simple fields on `TimerState`, and `s.index` is still read for the remaining count. If any of them turns out to be a property with side effects, that would matter, so it is worth confirming, but I expect nothing.

A test should pin down that behaviour is identical. The total box shows `count - index`. `isScanning` returns false whenever `splitting` is set, even while scanning. Cycling past the last set wraps to set 0, and `runprocess` is still called only when `isActive`. Each service menu item still configures slot 0, 1, 2 or 3. An empty search string highlights every node in yellow, and a non-match clears the highlight to transparent. A clean build plus those checks is enough.